The reference-image import tests pick the panel kind by pasting the kind-list label straight into the test data, for example "HeartyLadderメイン" next to E_PanelKind.HL_Main. Each case therefore states the same kind twice, once as a label and once as an enum value, and the two can drift apart. If someone renames a label, or a typo slips in, the combo box selection quietly fails and the test checks the wrong thing. The tests should name a panel kind only by its enum value and pick the right list entry from the application's own kind data.

Right now the NewPanel helper takes a string item and assigns it to the SelectedItem of the CB_PanelKind combo box. The theory ReferenceImageMakesATableOfTheChosenKind passes in both that Japanese label and the E_PanelKind it expects, then asserts that CPanelFileInfo.PanelKind equals the enum value. The second test, for a missing reference image, passes the label "HeartyLadderメイン" on its own. So the display text of the kind list is copied into the tests as literals, separate from the source that builds the list.

That is the weak point. If an assigned string does not match any entry, the ComboBox probably leaves the selection unchanged, or clears it, rather than throwing. A label out of step with the application would then let the test run against whatever kind was selected before, and it might still pass by accident. The label and the enum in each InlineData row are also redundant: the enum is the thing that matters, and the label follows from it.

I'll have NewPanel take an E_PanelKind and work out the label itself from CPanelKind.KindData. I'll find the entry whose kind matches and use its ItemString. This reads the same data the form probably uses to fill the combo box, so the test and the UI cannot disagree on the text. Setting SelectedIndex by the enum's ordinal is another option, but it assumes the list order matches the enum order, which I have not checked. Looking the label up by kind avoids that assumption. If KindData has no entry for a kind, Find returns null and ItemString throws a NullReferenceException. The test fails loudly, which is better than a silent mismatch. I should still check that ItemString is the exact object or text the combo box holds. If the list holds something else, SelectedItem would still miss.

The theory loses its string parameter and keeps kind, remocon and remoconName. It passes kind straight to NewPanel. The four rows become HL_Main, HL_Web and AI_Zoom with remocon -1 and an empty name, and AI_Key with 1 and "NAN". The missing-image test passes E_PanelKind.HL_Main. The doc comment on NewPanel should say that the kind is chosen by its item in the kind list. Nothing else in the helper changes: the option.inf backup, the text fields for 2x1 panels of 20x20, the remocon index and the private SansyouGazouFileName field all stay as they are.

What the tests pin down stays the same. After BT_NewPanel_Click runs, which is expected to throw an IOException because a file named p_Resource/Image blocks the resource folder, CPanelFileInfo.PanelKind must equal the kind the test chose. Now the selection is guaranteed to come from that kind's real label, so a pass means the form mapped the label back to the kind correctly.